Stage random buffs can desynchronise when two buff entries share an effect name. The drop-effect and loop-effect template lists only gain an item when a pool is new. If an entry's drop effect is new but its loop effect is already pooled, or the other way round, one list grows and the other does not. After that, index i in one list no longer matches index i in the other. I want the drop and loop lists to stay paired by index however effect names are reused. Separately, a missing skill entry in the particle-cache path should not crash loading.

Today InitializeStageRandomBuff walks MatchData.Instance.StageRandomBuffList and, for each entry, handles the drop effect and the loop effect independently. For the drop side it builds a StageRandomDropBuffObject and pools it, and it appends to StageDropBuffs only inside the branch where ObjectPool.HasPools is false. The loop side does the same for StageLoopBuffs. So whenever names repeat, the two lists can get different lengths. If only one of the two names already has a pool, the lists drift apart by one, and every later pairing by index is off. The doc comment already admits the lists only match StageRandomBuffList while all effect names are distinct.

I want the two lists to always grow together. If both pools already exist, the entry is a full repeat and contributes nothing, so I skip it up front. If exactly one exists, I still need an item for that side to keep the pairing. I create a fresh prefab through SkillService.CreateEffectPrefab, deactivate it, and append it without creating a pool. On the drop side the StageRandomDropBuffObject still gets SetSkillID and SetDuration, because code reading StageDropBuffs probably expects those values. I considered just always appending the pooled template. But the pool is keyed by name and has no obvious handle back to a template here, so a standalone inactive object is simpler. Making it inactive keeps it out of the scene.

One consequence: skipped entries mean the lists no longer align with StageRandomBuffList itself, only with each other. The doc comment needs rewriting to say that. The shuffled index list is built after these lists, and I still need to check whether it indexes by StageRandomBuffList.Count or by the drop/loop list length. Also, in the particle-cache code around the skill lookup, skillData can be null when the earlier lookup fails. Dereferencing EffectIDs then throws, so I guard that condition with a null check. EffectIDs possibly being empty is a separate question I'm not addressing.

A test should cover four cases. With distinct names, both lists have one item per entry. With an exact duplicate entry, neither list grows. With a shared drop name but a new loop name, both lists grow by one and the drop item carries the right skill ID and duration. With a skill lookup returning null, loading no longer throws.